The private helper in BattleCamera that computes the ruler pitch angle has a misspelled name ("Anlge"), and the comment in DistanceToCameraAngle repeats the typo. This makes the code harder to search and read. The helper and its mention should use the correct spelling, with no change in behaviour.

DistanceToCameraAngle clamps the ruler value to 0..1, scales it to targetDis in the range 0..2500, switches on rulerMode, and stores the pitch from the helper in ruler_Vertical. The helper returns the arctangent of the camera height above OceanControlSystem.waveHeight over targetDis, converted to degrees. The only problem is the transposed letters in the helper's name, and the nearby comment refers to it by that wrong name.

I'm renaming the method to GetDistanceCameraAngle. I'm not adding a correctly spelled alias, because the method is private and a second name would only add clutter. Being private, it can only be called from inside BattleCamera. I still need to search the class for any other call to the old name besides the one in DistanceToCameraAngle, and fix those too. The comment gets the same spelling fix. The method body stays the same. So the check is that the class compiles and that ruler_Vertical takes the same values as before for a given ruler input.